The in-app purchase script in our Unity project uses confusing names. The field that holds the shop instance is called `func`, which says nothing about what it is. The loop variables in the label-refresh code are plural (`crystalLabels`, `bombLabels`, etc.) even though each one stands for a single label. Please rename them so the code reads clearly. Behaviour must stay the same.

Right now `InAppScript` keeps its `InAppShop` instance in a private field named `func`. `Start` creates it and calls `Init` on it before `GetSettings`. The name suggests a function or delegate, not a shop object, so anyone reading the calls has to look up the type to know what they do. I'll rename it to `shop`. The field is private, so the rename stays inside this class, though any other use of `func` further down this file must follow. I still need to search the rest of the file for those, for example in the purchase methods that probably call into the shop.

In `ShowCount`, four foreach loops walk `CrystalLabel`, `BombLabel`, `FreezesLabel` and `AurasLabel`. Each loop skips null entries and sets the text from the matching count. The loop variables have plural names that clash with the collections they iterate. Since each loop has its own scope, I can name every variable `label` without a conflict. I'm not pulling the four loops into a helper here, so the job stays a pure rename. Nothing changes at runtime: the null checks, the order and the `ToString` output are the same. A check only needs to confirm the project still compiles and that the shop screen shows the same counts.